The PrineVo UI library has renamed its control types from the Adaline prefix to Sydara, so controls are now SydaraComboBox, SydaraNumber, SydaraForm and so on. Views is now reached as a static member holder rather than a namespace. The receipt-creation helpers in this file still take AdalineComboBox and import PrineVo.Views as a namespace, so the file no longer builds against the updated library. It needs to compile again with the renamed types.

TaoPTTienMat_Click and TaoPTNganHang_Click are the cash and bank receipt helpers. Both take an AdaGrid and an AdalineComboBox for the customer code, and the file imports PrineVo.Views as a namespace. The library now exposes Views as something consumed through using static, and the combo box type is SydaraComboBox. The sibling helpers in this namespace are moving to the same names, as are the forms that call them. If I leave the signatures in this file unchanged, the callers that pass their cboMaKH fields won't type-check.

The fix is mechanical. I switch the import to using static PrineVo.Views and change both parameter types to SydaraComboBox. The method bodies read values through CoreCols against the grid, and the parts of those bodies I can see don't depend on the combo box type. AdaGrid keeps its name, so it stays as it is. I should grep this file for any remaining Adaline references the rename missed. Beyond that, a clean build is the real test, along with a quick manual check that the receipt helpers still open from the purchase grid.